The study product tests need stock on hand, such as received quantities per product, batch and storage location, so that transfer and available-stock lookups can be checked. No controller action records a stock receipt today. Tests need a simple way to seed receipts.

The shared test helper holds database conveniences like a rows-from-response reader and a value extractor, but nothing that puts rows into PmsStudyProductReceipt. The new product repository computes available stock as received quantity minus summed movements, and it lists transfers by joining movements to receipts. No action writes receipts, so tests cannot reach those queries through the API. I'll add a static helper that inserts a receipt directly with DataAccess.ExecuteScalar and returns LAST_INSERT_ID as an int. The test can then attach movements to that receipt number, and to the next one for the second receipt.

The helper only takes the fields the queries care about: workspace, product, batch, location and quantity. It fixes the unit and the reference document to placeholder values and stamps the receipt date with NOW(). A batch number of 0 has to be accepted, because one test seeds a receipt with no batch. Tests should pin down that transfers list only Transfer movements and that available quantity subtracts movements.